Today, deleting benefit-per-product rows for a grouping, whether the whole group or just one level, quietly ignores any database error. The caller cannot tell a failed delete from a successful one, and stale rows can remain unnoticed. A failed delete should be recorded in the log and reported back to the caller so it can react instead of carrying on as if the delete worked.

Both EliminarTabla and EliminarPorNivel build their parameters and run a DELETE against BeneficioAgrupacionProducto.NombreTabla inside a try with an empty catch. Every exception is dropped, from parameter creation, the connection, or the NonQuery call. The doc comment even admits errors are silently swallowed. I also want the doc comment to describe the new behaviour. The same empty catch sits in the bonus counterpart's EliminarTabla for BonificacionAgrupacionProducto, and I'll treat both the same way so they stay consistent.

One option is to drop the try/catch entirely. I'd rather catch the Exception, pass it to Log.Error so the failure leaves a trace at this point, and then rethrow with a bare throw so the original stack trace is kept. Wrapping it in a new exception type would only add noise. The cost is that callers that relied on these methods never throwing will now see exceptions. Their call sites probably need a look to confirm they handle or propagate the error sensibly. A test should make the database call fail and check that the exception reaches the caller and that Log.Error is invoked. It should also confirm that a normal delete still completes without throwing.